The regex that pulls the SVZACHResponse element out of the response XML lives in a variable named regexCount. The name suggests it counts something, but it only extracts the element, which misleads anyone reading the worker. Rename it to say what it matches, with no change in behaviour.

In the worker, a Regex is built that captures everything from the opening SVZACHResponse:SVZACHResponse tag to the first matching closing tag. It is case-insensitive, compiled, and uses Singleline so the lazy match can span lines. Its Matches result goes into regex1Matches, and the first match's Value becomes localStr. The variable regexCount counts nothing. I'm naming it after the element it targets, regexSVZACH, so the intent is clear at the point of use. The pattern, the options and the Count > 0 check stay exactly as they are.

This is a local rename, so the only other use to update is the Matches call. I'm leaving regex1Matches as it is to keep the change narrow. The Excel export code is getting a similar rename from formatting to cell. No new test is needed. Existing behaviour should still hold: a response with the element extracts the first block, and one without it still falls through to the deserialize failure that logs status 2.